In the read loop, the progress fraction passed to TriggerReadDataTuplesEvent sits in a local variable whose name says "data sets". The value is really a count of data tuples over the expected tuple count. The misleading name makes the progress reporting harder to follow, so it should be renamed to match what it measures.

In the receive loop, each round parses the bytes received so far with DataSet.GenerateFromReadDataSetsAnswerBytes. It flattens every data set's DataTuples and counts them into alreadyReceivedDataTuples. It then divides that count by amountOfDataTuples. The result is stored as relativeAmountOfDataSets and passed to TriggerReadDataTuplesEvent. Both the numerator and the denominator count tuples, not data sets, and the event it feeds is named for tuples too. So the variable name is simply wrong, and a reader could think the progress counts data sets.

I'll rename it to relativeAmountOfDataTuples. It is a local used only in those two places, so nothing else depends on it and behaviour stays the same. The comment about a zero count giving NaN, with the following check returning at once, still holds as written. I'll leave the receivedBytes-based parse and the break condition alone. No new test is needed because nothing observable changes. Existing tests on the progress values should still pass as they are.